Looking up SinSettings by property currently fails for the default setting. The default row has no PropertyGUID, and callers ask for it with Guid.Empty, but the query matches nothing. Requesting the empty GUID should return the default (NULL PropertyGUID) settings row.

Right now the query selects from SinSettings with a WHERE clause that compares PropertyGUID to the quoted form of propertyGuid, then appends duplicateClause. The default settings row stores PropertyGUID as NULL. When the caller passes Guid.Empty, the query compares the column to a quoted all-zero GUID. That never matches NULL, since an equality test against NULL is not true in SQL, so the default row is never returned.

The fix is to build the WHERE clause separately. It uses the existing equality comparison by default and switches to "PropertyGUID IS NULL" when propertyGuid equals Guid.Empty. I am keeping the change local to this query and not changing how rows are stored. Writing zero GUIDs into the table instead would touch other code that probably relies on the NULL convention. duplicateClause still follows the WHERE clause as before. A test should check that Guid.Empty returns the NULL-GUID row, and that a real GUID still returns only its matching row.